A CROSS JOIN that has an ON or USING part gets a parse-tree node whose end token stops just before the join condition. Every other join kind ends at its condition. This leaves the condition's text outside the join's reported span, which breaks source-position mapping and text regeneration. The CROSS JOIN span should end at the condition, the same as the other joins.

In case 865 of the parser's reduction switch, the T_JoinExpr node is built from yyv[yysp - 4] as the left side and yyv[yysp - 1] as the right side. The TDummy at yyv[yysp - 0] becomes the join condition, and the jointype is set to EJoinType.cross. The start token is yyv[yysp - 4], but the end token is set to yyv[yysp - 1], the right-hand table reference. So the node's span leaves out the ON/USING clause, even though that clause is stored on the node. The comment even describes this as a difference from the other joins. Those other joins, like the case just above, end at yyv[yysp - 0].

The fix is to set the end token from yyv[yysp - 0], the condition itself, and to rewrite the comment so it says the span now matches the other joins. I don't want to adjust the span in a later pass. Fixing it at the reduction keeps it consistent with the sibling cases. Callers that read the join's text or end position will now see the condition included. That is the intended effect, but anything that depended on the shorter span still needs a check. A test should parse a CROSS JOIN with ON and another with USING, then assert that the join expression's end token is the last token of the condition and that its text includes the condition.